When the final step of the wall calculation fails (saving the log, caching results, or selecting the envelope combination), the method silently returns false. The user sees no message explaining why. A clear error message naming the failure is wanted. Separately, the computed coefficients k and k1 should be stored as calculation variables so later steps and reports can read them.

Right now, once the solve loop ends, I write parent.HParatia as the wall height rounded to two decimals. Then a try block saves the log with paratia.saveLog, selects the "Inviluppo" combination and adds the total-height message. The catch is bare and just returns false, so IsCalc stays false and the user gets nothing. The comment even describes this as failing "without any message". I'll catch System.Exception, pass its Message to component.addError with an "Errore di calcolo: " prefix, keep returning false, and update the comment to match. Rethrowing would change what callers expect from this method's bool result, so logging and returning is the smaller step.

I also want k and k1 kept as "krr" and "kStab" through setVar. I'll do that just before the height write-back so they are stored even if the try block fails later. Whatever reads those names probably still needs a check. A test should make saveLog throw and confirm the method returns false with an error message that contains the exception text.